Every catch handler currently gets a synthetic funclet call prepended, which makes that call deliver the caught exception into its frame slot. This happens even when the handler never reads the slot, or overwrites it before any read. The result is a spurious caught-exception binding in the output. Only handlers that actually read the slot before writing it should start with that call.

Today `DeliverCaughtExceptions` walks `Graph.ExceptionalEntries`. For each edge with a `CaughtException` slot whose handler has a first instruction, it inserts a call to `edge.CatchFunclet` producing that slot, once per handler. It does not check whether the handler ever uses the slot. So handlers that ignore the exception, or reuse the slot as an ordinary local by writing it first, still get a definition that names the slot as the caught exception.

I'll add a check that searches forward from the handler's entry along normal successors only, skipping edges where `Graph.IsExceptionalEdge` is true. In each block it scans the rows in order. A read of the slot answers yes. A write stops the search down that path. The `seen` set handles loops. To detect reads and writes I'll reuse the helpers in `SsaForm`, `ReadRegisters` (which also covers memory base and index) and `WrittenRegister`. They need to go from private to internal so both places agree on what counts as a read. Tests should cover three handlers: one that reads the slot, one that never touches it, and one that writes the slot before reading it on every path. Only the first should get the call.